The equivalent-rest restart rule handler declares local variables that are never used, such as a second rule runtime and an alias for the accumulated output. They add noise and compiler warnings. The handler should keep its exact behaviour without this clutter.

In the handler's entry method I fetch `DrivingWindowEquivalentRestRestartRuleRuntime`, which the rest of the method uses. I also fetch `DrivingWindowLimitRuleRuntime` into `drivingWindowMain` and alias `request.AccumulatedOutput` as `ruleRunOutput`. As far as I can tell, the method body never reads either local; it only works with `runtime`, `logbookEvent` and `ruleHandlerResult`. So both are dead assignments, probably left over from earlier edits. Dropping them changes nothing at runtime because both are plain property reads. I still need to check the rest of the method to be sure neither name turns up later. Leaving them in keeps the unused-variable warnings and suggests a link to the driving window limit runtime that the code does not actually have.

The same cleanup fits sibling spots that have the same pattern, so I handle them together. In the consecutive-rest restart handler there is another `ruleRunOutput` alias. The driving-without-rest handler has an unread `TimeRemaining`. A converter has a throwaway `out` variable, which becomes a discard. A view model has an unused original date. An Android control initialises a variable and then reassigns it straight away. No test changes are needed. The existing rule tests should pass unchanged, and that confirms the behaviour is the same.